The activity relationships manager's test suite covers create, show, change and delete, but not the reference and publishing operations. Nothing checks that a reference can be taken on a stored relationship, whether by itself or as part of a show request, or that it can be released. Nothing checks that list and change publishing write the right records to a destination file, or that unpublishing stops that output. These operations should be covered, including their error cases, so that a regression in any of them is caught.

The test class has helpers for the basic operations. `Create` and `Show` are internal static and take a manager. `Change` and `Delete` are private and use `m_manager`. The `Show` helper builds a request with only a data area that holds the project and first free number. A test therefore cannot ask show to also create a reference, because that option lives in the request's control area. The reference and publish operations have no helpers and no tests.

For `Show` I add an optional `ShowRequestControlArea` parameter that defaults to null and always pass it to `setShowRequestControlArea`. Existing callers keep compiling and behaving as before. This assumes a null control area is treated the same as an unset one, which I still need to confirm against the request type. I prefer this to a second show helper because the request-building code stays in one place. The new helpers `CreateRef`, `DeleteRef`, `PublishList` and `PublishChanges` follow the private, `m_manager`-based style of `Change` and `Delete`. The two publish helpers set a destination only when one is given, so the missing-destination case can be tested.

For references, a test creates two records in its own project and takes a reference on each by first free number ("1" and "2"). That relies on `Create` numbering records from 1 within a project, which the existing tests probably already assume. The test checks the success code BODY0000100 and that the two reference IDs differ. It also checks that asking for number "3", which does not exist, gives an error message type. A show with `createRef` set to "true" should return a reference ID in the response control area along with the normal data. For delete, releasing a reference succeeds once and then gives an error the second time, which shows the reference is actually gone.

For `PublishList` I use the existing `Filter` and `Comparison` helpers. The filter is an "and" of project equality and "successorActivity ne P30", applied to three records. It should write exactly two lines, P20 then P40. So the test pins down both the filtering and the output order, presumably key order. A successful publish returns no message at all, so the test asserts `hasMessageType()` is false rather than checking a success code. Both publish operations with no destination must return an error.

For `PublishChanges`, I subscribe to a temp file, then create, change to SS, and delete one record. Then I unpublish so the subscription does not leak into other tests through the shared `m_manager`. The file should hold three lines: a `<Create>` line naming the project, a line with relationship type SS, and a `<Delete>` line. A separate test subscribes, unsubscribes at once, then creates a record. It expects BODY0000100 from unpublish and that the destination file was never created. This also assumes subscribing alone does not create the file, which the assertion will confirm.

Each test uses its own project name so that records from other tests sharing the manager cannot match its filters or numbering. Temp files come from `Path.GetRandomFileName` and are deleted at the end. That requires adding `System.IO`. No production code changes are expected, since these tests exercise operations the manager should already provide.